The gacha and lottery tests skip the UI. They call model methods such as C2S_BuyNiuDan and C2S_LotteryBuy directly and read model state. A player's real path through these screens is never exercised: opening them from the lobby, tapping buttons, seeing the right text, the piece landing in the lineup and on the lobby stands, the book updating, the free spin paying gold and the next spin asking for payment. Rewrite both tests to drive the game the way a player does, from the lobby and back. They should also fail on any logged exception.

The gacha test currently clears tower_list and sets first_gacha. It calls C2S_BuyNiuDan on the "niudan" model, waits for the BuyNiuDan answer, and then checks two things: that the prefab model's fight setting lists the id in tower_list, dice_list or hero_list, and that first_gacha dropped to 0. The lottery test gives LotteryFreeTimes = 1, calls C2S_LotteryBuy and compares show_reward with goods_list. It also checks gold against the model. Neither test opens a view, clicks anything or reads on-screen text, so broken buttons, wrong labels or exceptions thrown in views would pass unnoticed.

I want both tests to behave like the mail and season tests now do. Each starts from LogIn(...).InLobby(), wraps the run in an ErrorLog, works through Click, TextOn and TouchScreen.Find, and asserts the log contains no "Exception". Calling model methods is quicker, but it checks the wrong thing: it only proves the server stub answers, not that the screens work.

For gacha, I tap the dynamic/main02_niudanji scene object and click BuyBtn. I still listen on "BuyNiuDan" so I know which id came back. I map the id to its table by range: above 400000 it is a tower, above 300000 a player, otherwise a fight dice. The displayed name at NiuDanInfo/Info/Name must equal Data.GetLanguageValue of that row's name. Clicking UseBtn should put the piece into the lineup. Here I read boot.User.Setting's hero, tower or dice on the server side rather than the client model. Then the book. I assume the account starts missing exactly three pieces, 300002, 400002 and 200002; that assumption comes from the login defaults and needs checking against GameBoot. Only the pieces I didn't just win should still be listed. Back in the lobby, one of MainScene's main_role, main_tower or main_dice stands must have a first child named after the id. I'm dropping the tower_list.Clear() setup and the first_gacha == 0 assertion. The user-visible effect is the lineup and the stands, and the first-gacha flag is still set so the pull is a first gacha.

For lottery, I no longer set LotteryFreeTimes. The new test assumes a default login has one free spin, which the name LotteryFreeSpinPaysThenTheNextWaits depends on; that default still needs confirming. Clicking chouJiang then CanGet spins. The amount in Reward/List/2/Num must match prefab/Reward/Num, and popmenu/Gold must read 1000 plus that amount. That is probably the default gold, the same base the mail test uses. After closing the notice, CanBuy must open a Window1(Clone) whose text is the "prefab_4" language string, i.e. the game refuses or asks instead of spinning free again.

Edge cases. Gacha may return any of the three pieces, so the assertions branch on id instead of fixing one. The book check uses piece != id so it holds for all three outcomes. Int.Parse on the shown reward number means the text must be a plain integer. GetChild(0) assumes each stand has a model child once the lobby reloads.

Elsewhere, this depends on helpers the other tests already use: ScreenJobs.TapScene, ErrorLog, InLobby and TouchScreen.Find. The file also needs System.Linq for Select. Button names such as UseBtn, BookBtn and CloseBookBtn must match the prefabs, which still needs a look. The tests should pin down the visible name, the lineup and lobby stand, the book contents, the gold counter and the paid-spin prompt, with no exceptions logged.